When I open a password-protected PDF and enter the password, the converter loses access to the file's contents. It is closed right after the document loads, so later work on the document can fail. A wrong password attempt also leaves its file handle open. The document should stay readable, and stray file handles should be released.

In the password loop, each attempt opens a new FileStream on file_path and builds an Aspose.Pdf.Document from it with dlg.new_password. The stream from the previous attempt is just overwritten, never closed, so every failed try leaks a handle. After the loop, the code closes and disposes fileStream without condition. That includes the case where a document was loaded from it. Aspose probably keeps reading that stream lazily, so the loaded pdf_doc ends up backed by a closed stream.

I'll dispose the old stream before opening the next one inside the loop. After the loop, I'll close it only when isKeyErr is set, meaning no document was loaded from it. Otherwise the stream stays with pdf_doc, and disposing the document is what closes it. I still need to check that pdf_doc really is disposed somewhere later. A test should check that the first failed password doesn't leave the file locked, and that pages can still be read or converted after a correct password.